The upgrade shop only checks the first four items when deciding which buy buttons to lock or unlock by gold. If the number of upgrade prices changes, extra items are never checked, or the loop indexes past the array. The affordability check should cover exactly as many upgrades as are configured.

Right now Check_LockButton_TotalGold and Check_UnLockButton_TotalGold both run a hard-coded loop from 0 to 4. Each step compares totalGold_Value against need_Gold_Value[i] to decide whether the matching button is locked or unlocked. That is only right while need_Gold_Value holds exactly four prices. With more, the later buttons never change state. With fewer, the loop throws an index-out-of-range error. I will bound both loops by need_Gold_Value.Length so they follow the data. Whatever array holds the buttons probably needs to match that length too, and I still need to check that in the loop bodies and the inspector setup.

The same kind of magic number shows up in GameController. The coin ring there wraps at 10 and should wrap at gold_Coin_Object.Length, so I am fixing that as well. A test should set up price arrays with fewer than four entries and with more than four. It should then confirm that every button's lock state follows the gold total and that nothing is indexed out of range.